The license library the app depends on renamed the members of its enums. LicenseStatus, Edition and LicenseActivationResult now use new upper-case names, so the license dialog's view model no longer builds. The dialog must keep behaving exactly as before. Unlicensed, expired and failed states show the not-activated page under the Neat edition name. Activated and trial licenses show the activated page, labelled Open, Ext or Neat according to the edition flags. A successful online deactivation re-checks the license. This matters because nothing ships until the project compiles against the updated library.

Today this view model switches on `_licenseManager.LicenseStatus` using the old names. The unlicensed group is Undefined, PremiumExpired, TrialPremiumExpired and TrialError. Premium and Trial each get their own branch. Inside those two branches the edition label is chosen by testing `Edition.Partner` first and `Edition.Educational` second, falling back to Neat. The deactivation handler compares the result of `DeactivateOnline()` against `LicenseActivationResult.Success`. None of these names exist in the updated library, so the file fails to compile.

Before touching anything I need the correspondence between old and new names. For LicenseStatus, Undefined becomes NONE, PremiumExpired becomes EXPIRED, TrialPremiumExpired becomes TRIAL_EXPIRED, TrialError becomes SUSPENDED, Premium becomes ACTIVATED and Trial becomes TRIAL. For Edition, Partner becomes OPEN and Educational becomes EXT. For the activation result, Success becomes OK. I still want to confirm each of these against the library's enum definitions, SUSPENDED especially, since its name is the least obviously linked to the old one. The other view models being updated with it use the same naming, which helps keep them consistent.

I am keeping this a pure rename rather than reworking the logic. I could fold the duplicated Open/Ext/Neat selection in the ACTIVATED and TRIAL branches into one helper, but that is a separate change and would make it harder to check that behaviour is untouched. The ordering matters and must be kept: OPEN is tested before EXT, so an edition with both flags still shows the Open name. TRIAL still passes `OpenActivationMethod` to `ActivatedVM` rather than `OpenDeactivationMethod`. A failed deactivation still leaves the page in place so its message stays visible. The inline comments still refer to Partner and Educational and probably deserve a wording update later.

Sibling view models need the same renames, including the welcome-window code and the material and sample-file logic. Any other file still using the old members will also need a look. A test should pin down the mapping. Each of NONE, EXPIRED, TRIAL_EXPIRED and SUSPENDED should yield `NotActivatedVM` with the Neat label. ACTIVATED and TRIAL should yield `ActivatedVM`, with Open winning when both OPEN and EXT are set. Only `LicenseActivationResult.OK` should trigger `CheckLicense()`.